The game-list builder's code is hard to read and maintain. The progress math, image-resize math and button handlers are cluttered with redundant casts, overflow-checked conversions, a "true" flag used only for comparison, hand-written loops and redundant calls. The copy buffer is one byte larger than the amount ever read into it, and the ROM folder is listed twice to count the games. I want these parts made plain idiomatic C# that is easier to follow. What the user sees must not change: the same field validation, copy progress, box art sizing, ini output and console messages.

The file copy loop allocates a buffer of 1048576 + 1 bytes but always reads at most 1048576 into it, so the extra byte is never used. Sizing the buffer to exactly the read length makes the two numbers agree. The progress value there divides Position by the file length, with both operands cast to double and the whole thing wrapped in checked. Casting only the numerator is enough, because the long length is promoted to double anyway. The result is a ratio between 0 and 1 times 100, so the rounded value stays within 0 to 100. Removing checked cannot hide an overflow that could actually happen. If the length is zero, the loop never runs, so there is no zero division.

The resize code works the same way. Casting one int operand to float already makes the division a float division. Math.Round on a float product goes to the double overload implicitly, so the explicit double cast adds nothing. The scale factor is the smaller of the two ratios, so the new width and height stay near the requested size. Dropping checked on those casts does not change results for any sensible image.

In btnStart_Click, the local isTrue exists only so the code can compare chkCleanGameName.Checked with it. Testing Checked directly is the same. The index loop becomes a normal for with i declared inside it. The empty-field test changes from a culture-sensitive string.Compare against "" to an equality check. The one nuance is that a culture comparison could treat a string of only ignorable characters as equal to empty. An ordinal check is the intended meaning for "field not filled in", and TextBox.Text is probably never null. The increment of i_numberOfGames becomes ++. The section index after it still uses i_numberOfGames - 1, so the order there must stay: increment first, then index.

i_totalGames currently calls dir.GetFiles() a second time. Apart from the wasted directory scan, the second listing can differ from Files if the folder changes between the calls. If it came back smaller, i_numberOfGames * 100 / i_totalGames could go past 100, and setting ProgressBar1.Value out of range would throw. Using Files.Length ties the total to the collection the loop actually walks, so the bar tops out at 100. An empty folder means the loop body never runs, so the zero total is never divided by.

The bare return at the end of the try block is the last statement on the success path. I need to check what follows the try/catch (any finally and any code after it that restores UseWaitCursor and btnStart). If something after the try would now run on success and was previously skipped, removing the return changes behaviour, so I have to confirm that first. SelectedPath is already a string, so the ToString calls in the three browse handlers can go.

This is meant to change no behaviour, so tests should fix the existing results. The copy should produce a byte-identical file and leave ProgressBar2 at 100. Resizing known image sizes should give the same new width and height as before. A blank field should still show the "Please fill in all the fields!" message and stop. With the clean-name option on and off, the ini should contain the same game names. On an empty ROM folder the handler should finish without an exception and report 0 items.